Order imports break on two counts. An order whose customer has no kontrahent_email attribute makes the email lookup throw instead of giving null. Building order lines is also wrong: the number of lines follows the count of orders in the feed, and every line repeats the order's first product. Each order should get one line per product it actually contains.

KontrahentEmail reaches into the active node's Attributes by name, but it has no null-conditional after the indexer. When the attribute is absent, InnerXml is read on null and throws. Putting a null-conditional there makes it return null, matching how the neighbouring accessors treat missing attributes. In InsertPozycjeToZamowienie the loop bound comes from NodesCount(), which counts the orders in the feed, not the products of the active order. Inside the loop, GetActiveNode()?["produkt"] always gives the first produkt child. So an order with three products and a feed of five orders gets five copies of product one.

I'll call node.SelectNodes("produkt") once, take the count from that list (or 0 if the node is null), and index products[i] in the loop. That is simpler than keeping NodesCount and stepping through siblings by hand. A missing price attribute still throws inside the existing try; I'm not changing that. A test should cover an order with several distinct products and confirm each symbol is inserted exactly once. It should also cover an order with no products, and a customer with no email attribute returning null.